The clash analysis gets consciousness backwards. A note that says 神志清楚 and also 无意识障碍 is reported as a clash, though the two statements agree. A note that says the patient was 神志不清 and also 神志清楚 is not flagged, though those two contradict each other. A real contradiction should be reported exactly once. Two statements that are consistent should not be reported.

In ClashHelperService, the branch for item 172 (意识障碍) looks up 1364 (意识清醒) in analysisResult.NegativeSym. The branch for 1364 looks up 172 in NegativeSym too. This is why "神志清楚 + 无意识障碍" produces a showType 2 pair: clear consciousness plus a negated disturbance counts as a clash, even though the two are consistent. The real contradiction is when both are written positively. I will have each branch check PositiveSym instead. Once both are positive, the 172 branch and the 1364 branch would each fire and report the same pair twice. So each branch first checks tempList for an existing tip whose ClashList already contains the other id. That way, whichever of the two comes first reports the pair, and the second skips it.

In the tests, the existing case with 意识清醒 and a negated 意识障碍 should now produce only "高热1天+躯干见红斑" and "咳嗽2天+无咳嗽". I will add a case where the history says "家属诉患者神志不清半天" and the exam says "神志清楚". It should produce exactly one pair, in the order the two appear in the text. Both assertions need to turn clashTipsList into joined strings of originalText, so I will pull that projection into a small Pairs helper.